Running a script from the design-time script editor fails if the script's connection is already open: the dialog calls Open on it again, so execution stops instead of running. The editor should run the script whether the connection starts closed or open.

Today the execute handler in the script editor dialog checks that ScriptEditor.Text is not null or empty, copies it into Script.ScriptText, and then calls Script.Connection.Open() without any condition before Script.Execute(). When the designer already holds an open connection, that second Open probably throws, and the user never gets to run the script. The comment above the call says the connection is opened here and left open once the dialog is done, so after one run a second run in the same session probably hits the same failure.

The fix is to call Open only when Connection.State is not ConnectionState.Open. The behaviour of leaving a connection open afterwards stays as it is, and I reword the comment to say this applies to a connection that was closed. I am not closing a connection the dialog did not open. The same unconditional Open sits in the other designer path that runs a non-blank script, so it gets the same guard there. Tests should cover running with a connection that starts closed and one that starts already open, checking that the script runs in both cases. They should also cover running twice in a row from the dialog.